The contacts view's grid setup, which makes the grid read-only while still allowing row filtering, probably does not build: the DefaultableBoolean values it uses do not resolve from this file as written. The view should build and keep its grid read-only with filtering, outlook group-by and multi-column sorting, like the department view.

The setup code turns off delete and update and turns on row filtering with bare `DefaultableBoolean.False` and `DefaultableBoolean.True`. That enum probably lives in `Infragistics.Win` rather than `Infragistics.Win.UltraWinGrid`. The file's imports probably reach only the grid namespace, so the bare name fails to bind. The neighbouring names `AllowAddNew`, `ViewStyleBand` and `HeaderClickAction` are grid types and should bind as they are, so I leave them alone. The department work-with view has the same three lines and needs the same fix.

I could add `Imports Infragistics.Win` at the top instead. But that pulls the whole namespace into this file, where its names might clash with grid or WinForms names. Writing `Infragistics.Win.DefaultableBoolean` at the three uses keeps the fix local and leaves the rest of the file's name binding as it is. The behaviour does not change: delete and update are off, add-new is `No`, and row filtering is on. The first check is that the project compiles. A useful test would bind the grid and assert that those four overrides hold these values after setup.